The loop that lowers the victim's skills keeps a local named as a defensive copy of each planned change, with a comment warning not to hand the planner's element out for mutation. Nothing in the loop mutates it, so the local and its comment mislead readers. The loop should read the planned change directly, and its behaviour should stay exactly as it is.

For each SkillChange, the loop copies the element into `applying`. It looks up the live skill with SkillAccess.Find by `Before.Type`, and if the skill is missing it warns and skips. Otherwise it writes `After` through SkillAccess.Write, records a StolenSkillEntry holding the new level, adds a Lose banner, and adds the change's text to the log lines. The copy does no work. Every use of `applying` only reads it. If SkillChange is a class, the assignment copies only the reference, so the comment's promise does not hold anyway. If it is a struct, the foreach variable is already read-only. Either way the extra name implies a mutation hazard that probably does not exist, so I'm dropping it and using `change` throughout.

This fits the other clean-ups made alongside it: `victims` becomes `stolen` and `flags` becomes `kind`, and each new name matches what the value really is. I still want to confirm that SkillChange has no mutating members that a caller depends on. A test should pin down the unchanged output:
- the applied entries carry After.Level
- there is one banner per skill that was found
- the log lines come from the change's ToString
- a vanished skill still logs its Before.Name and is skipped